The loop in the Media2DICOM form that renames the asset grid columns to their bound property names is crammed onto one line with braces. That makes it hard to read, review and set breakpoints in. It should be laid out over several lines like the code around it, with no change in behaviour.

For each column in modelAssetGrid, the loop saves HeaderText, sets Name to DataPropertyName, and puts the saved header back. The comment above explains why. Under Mono, columns are named by display name, and the lookups that follow, such as Columns["file_name"] and Columns["burned_annotation"], need the property names. All of that sits in one dense line with three statements inside the braces. Because the line sits right above lookups that return null for a missing name, it is exactly where someone would want to step through or add a watch. On one line that is awkward.

I'm only reflowing it into a normal block, one statement per line, and keeping the same order: capture the header, rename, restore. I'm leaving the comment and the later DisplayIndex and Width assignments alone. Nothing else needs to change. A check only has to confirm that the columns still end up with property-name keys and their original headers.